Several local variables in the monitor code have unclear or inconsistent names, for example web_Model for the data link that holds the Web API configuration. Readers of this code have to guess what these variables hold. Rename them to descriptive camelCase names without changing behavior.

In this Models file, the port lookup reads the data module JSON and takes the first entry in DataLinks whose Name is exactly "WebAPILink". It keeps that entry in a variable called web_Model, throws "WebApi配置信息不存在" if the entry is missing, and otherwise converts LinkConfig.Port to an int. The name web_Model says the variable holds a model, but it holds one link token. The snake-and-Pascal mix also doesn't match the rest of the code. I'll rename it to webApiLink. That is purely local, so the lookup, the null check, the exception text and the conversion all stay exactly as they are.

The same block is duplicated in a Services class, and it gets the identical rename so the two copies stay in step. The same cleanup covers ip1/port1 in the MQTT setup and the capitalised RegisterInfo local. I'm not merging the duplicates or changing the parsing here, because this is behavior-neutral cleanup. Existing tests for the port lookup should pass unchanged, including the missing-link exception.